The RC522 serial tool has several rough edges. The received-data log is written from the serial port's own thread, which only works because cross-thread checks are switched off. Leaving test mode can fail because the module's confirmation is taken by the log. A late or oversized reply after a failed command can crash the form. An empty value box makes increase, decrease and value write throw. The number boxes accept a '.' that later fails conversion. The port selection can be changed while a port is open. All of these should behave cleanly instead.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false so that serialPort1_DataReceived can append ReadExisting output straight into richTextBoxDataReceived from the serial thread. I want that flag gone. To do that, the handler has to read the port on its own thread, because that is where the bytes are, and then give the finished string to the UI thread. I'll use BeginInvoke rather than Invoke. The UI thread often sits in busy-wait polling loops, and a blocking Invoke from the serial thread could stall there or hang when the port closes. A fire-and-forget append is enough for a log.

Leaving test mode has a related race. While CurrentState is StateTest, the DataReceived handler drains everything that arrives. So when the PC sends CommandReture(0) and then polls for the module's confirmation, the handler can probably eat that byte first, and the poll then reports "Cannot return!". I'll switch CurrentState to StateWait before sending, so the handler leaves the reply for the poll. If the return still fails, I put the state back to StateTest, so the form goes on treating incoming data as test output.

Every command's failure branch currently runs serialPort1.Read(backbuff, 0, serialPort1.BytesToRead). As the existing comment warns, BytesToRead is read again at that point, and more than 4 pending bytes overflow backbuff. A late 18-byte block read that lands after a timeout is exactly that case. Reading into a larger buffer would only move the limit. The intent is to throw the stray bytes away, so DiscardInBuffer states that directly and cannot overflow. It also avoids Read blocking when nothing is pending, which the test rig notes Mono's Read does. This applies to all the failure branches, not just the request one.

For buttonDecrease_Click, buttonIncrease_Click and button1ValueWrite_Click, Convert.ToUInt32 throws on an empty box. Worse, in the decrease and increase handlers it runs after GroupDisable(0), so the group is probably left disabled when it throws. I'll parse with UInt32.TryParse before GroupDisable. On failure I show the same range message and return, so nothing is sent and the groups stay enabled. In button1ValueWrite_Click the parse also moves ahead of the zero-value write, so a bad box no longer half-writes the block. TryParse still accepts values up to the UInt32 maximum; the Leave check is what holds the text to 2147483647.

The Leave checks themselves throw on empty text. TextRangeCheck0To63 also throws on values above 255. I'll use Byte.TryParse and UInt64.TryParse and treat a failed parse like an out-of-range value, resetting to "1" or "2147483647". The key filters TextCheck and TextCheckZeroToNine currently let '.' (46) through, which only leads to conversion errors later, so I drop it from both. Separately, I'll disable comboBoxSerialPort while the port is open and re-enable it on close, as is already done for buttonRefresh. Otherwise the selection can probably drift away from the port actually in use.

Tests should pin these down:
- The combo box's enabled state should follow open and close.
- The log's TextChanged should never fire with InvokeRequired true while DataReceived is raised from a background thread, and leaving test mode should still succeed under that thread.
- A muted module that answers late with a long reply should give "No answer!", then "Request fallen!", then a clean success on the next request.
- An empty value box should produce three range messages, an empty log and enabled groups.
- '.' should be rejected in the block address box.